In the client wrapper around the remote service, several methods use throwaway local names for the arrays they pass to and receive from the server. In the GetRecords wrapper it is `demo`, in Generic it is `demo` and `tyty`, and in the path lookup for a program array it is `tea`. These names say nothing about what the variables hold, so the marshalling code is hard to read and review. Rename them so each name says what it carries: inbound parameters or outbound results. Behaviour, retry paths and the values sent to the server must stay exactly the same.

Right now the GetRecords wrapper turns the caller's `Params` into an object array in a local called `demo`. An object[] that is not DBNull is cast directly. Anything else, DBNull included, is wrapped as a single element. That array is passed by ref to `com.AS_GetRecords`, and `Params` is then reset to "". The same call is repeated in the CommunicationException and TimeoutException handlers after `InicializaServer()`. Generic builds its own `demo`, using { "" } for DBNull and a cast otherwise, and receives `tyty` from `com.Generic`. The program-array path lookup receives `tea` from `com.BuscarPathProgramaArreglo`. None of these names explains anything, and the comment in the GetRecords method even talks about what the server writes back into `demo`.

This is a pure rename. In the GetRecords wrapper the array is the normalised form of `Params`, so I'll call it `paramArray`. In Generic, the input and output arrays pair naturally as `dataIn` and `dataOut`, matching `pDataIN` and `pDataOUT`. In the path lookup the out array goes into `pDataOUT`, so `dataOut` fits there as well. Reusing `dataOut` in two methods is fine because each is a local in its own method. I considered going further, for example pulling the three duplicated calls in the GetRecords wrapper into a helper, or sharing the DBNull normalisation between methods. I'm not doing that. The two normalisations really differ: the GetRecords wrapper wraps any non-array value, while Generic casts and would throw on a non-array. Folding them together risks a behaviour change, and the goal here is readability only.

Every use of each renamed local has to change together. That means the three `AS_GetRecords` call sites, including both catch blocks, plus the comment that mentions the array by name. In the other two methods it means the out argument and the assignment to `pDataOUT`. Each name is scoped to one method, so nothing outside the method can refer to it, and the compiler will report any use I miss.

No new tests are needed, since behaviour doesn't change. If tests exist for these wrappers, they should still show that DBNull becomes { "" }, that a scalar `Params` is wrapped as one element, that `Params` comes back as "" after both the normal and the retry paths, and that `pDataOUT` receives whatever array the service returns.